The tests for the general-data modification request page load a stored request in a way a user does not: they type the key on the empty form and fire a "Get" event. Users load a request with the toolbar's Select button, so that path is what the load and display tests should cover. The insert test also posts a per-row modified flag along with the grid line, on top of the row's values. It should rely only on the values a user enters. The test for a key that is not stored should keep its current behaviour and message check.

Today the `Loaded(id)` helper builds an empty form with `TestRoot.Request(Page, "")`. It then submits it with the event `W0001EGET.`, along with `W0001CVEFTEMT` set to `MCUN` and the request id. Every test that loads a request goes through this helper. So the display test, now named `GetShowsTheRequestWithTheNamesOfWhatItNames`, only proves that the Get event works. It does not prove that the toolbar's Select button works. I want the helper to send `W0001ESELECT.` instead. I will rename the test to `SelectShowsTheRequestWithTheNamesOfWhatItNames` so its name says what it covers. I will also put a short summary on the helper saying it models the key typed on the empty form and loaded with Select.

The change to the helper would also quietly move `AKeyThatIsNotStoredCannotBeLoaded` onto Select. That test checks the "No existe un registro con esa clave." message for key "8". I am not sure Select on a missing key produces the same outcome, and that still needs a look in the page logic. Rather than change two behaviours at once, I will write that test's submit inline with the same arguments and `W0001EGET.`. That keeps its current coverage on Get. The helper is a convenience, so a single inline call is the smaller change compared with adding a parameter to it.

In the insert test, the grid row currently carries `W0001nIsMod_236_0001` set to "1" next to the column values. The name is unclear. It reads like a row-modified marker that the client would normally manage, not something the user types. I will drop it and keep only the user's inputs: id, orientation, measure, description, subtype and property type. Then the test shows whether the row is still saved when only its values are sent. The assertions stay as they are: the "Datos agregados." message and the stored tuple "N|501|1|BJ|C7|TULIPANES|2026-12-10".

What the tests should pin down after this is clear. Loading through Select shows the stored request with the names of what it refers to. The not-found message still appears on Get for a key that was never stored. An inserted row persists without the modified marker. If the insert now fails, the page probably depends on that marker, and I will need to check that separately.